The edit address screen has a few gaps. If the state list fails to load, the form never fills in and the user is left with an empty screen. When an existing address is opened, the selected state has no abbreviation, even when the state list has one. When the user accepts a corrected address, the state id changes but the stored state name stays the old one, so the two disagree. The screen should load with or without the state list, and the state it holds should stay consistent both when the address is opened and after a correction is accepted.

Right now `GetStates` calls `SetupView` only from the success callback. The error path is a bare `HandleError(this)`, so a failed request leaves the form unpopulated for good. The call in `OnCreate` says setup waits for the list, and nothing else triggers it. I want the failure path to run `SetupView` as well, marshalled onto the UI thread, the same way other screens are getting an error callback that lets the flow go on. Retrying or blocking would be worse, because the list is only needed to enrich the state and to match a corrected address. Because of that, `SetupView` and the correction code have to tolerate `_states` being null. The existing lookups already use `?.`, and any new lookup has to do the same.

When the existing address loads, `_state` is built from just the id and the name. I'll look up the abbreviation in `_states` by `StateProvinceId` and fall back to `StateProvinceName` when the list is missing or has no match, so the abbreviation is never left empty. In the corrected-address path, `fixedState` is matched by abbreviation and only `StateProvinceId` is copied. I'll also set `StateProvinceName` to that abbreviation, so the saved model agrees with the id and with the format the correction uses.

`_address` starts out null. Code that touches it before or outside the load, such as setting the state on a new address or saving, would probably throw, so I'll initialise it to an empty `AddressViewModel`. The places that read `_address` still need a look to confirm an empty model is acceptable there. Tests should pin down three things:
- A failed state request still produces a usable form.
- A loaded address gets the matching abbreviation, or the name when the list is missing.
- Accepting a correction updates the id and the name together.